When a reprint order is copied from the B30B IPC message into the order data, the input media channel ID, film type and the upper and lower halves of the first FID number are stored as signed 32-bit values, while the neighbouring fields (order number, index count, sheet count, price system, priority) are unsigned. A value above the signed range can come out negative, which corrupts FID numbers and IDs when the reprint is shown or sent on. These four values should be carried through unchanged as unsigned 32-bit numbers, consistent with the rest of the reprint record.

The copy loop fills a fresh RePrintImageInfo for each price image from ipc.m_FIPC_Body_B30B. Most fields go through an explicit (UInt32) cast: OrderNoDisp, OutIndexCount, PriceSheetCount, PriceSystem and Priority. Four do not. InputCHSID and FilmType are cast with (Int32), and when m_VFIDNo has at least one entry, the Upper and Lower of the new FID_No are also cast with (Int32). An FID number is a 64-bit identifier split into two 32-bit halves, so its lower half very likely uses the full unsigned range. Casting to Int32 turns any value with the top bit set into a negative number, and anything that later puts the halves back together or prints them gets the wrong result.

The fix I want is to make these four properties unsigned at their declaration and cast with (UInt32) here, the same as the neighbouring fields. That keeps the data lossless from the IPC struct into the model. The other option, keeping Int32 and reinterpreting the bits wherever the values are used, spreads the problem across every consumer and makes InputCHSID and FilmType look as if they could be negative. The source fields on the IPC body are probably unsigned already, given how the other fields are handled, but I still need to check the m_FInput_Media_CHSID, m_FFilmType, m_FUpper and m_FLower declarations so the cast adds nothing unexpected.

The declarations of InputCHSID, FilmType and FID_No.Upper/Lower must change to UInt32 in their own files, or this assignment will not compile. After that I need to go through every other user of those properties: comparisons with -1 or other negative sentinels, arithmetic that combines Upper and Lower, serialization or display code, and any reverse mapping that builds an IPC message from RePrintImageInfo. FID_No may also be used outside the reprint path, so those users need checking too. The first-element-only behaviour and the empty-list guard stay as they are.

A test should build a B30B body with m_FInput_Media_CHSID, m_FFilmType, and an m_VFIDNo entry whose m_FUpper and m_FLower are above Int32.MaxValue, for example 0xFFFFFFFF. It should then check that the copied values match exactly. A second case should use an empty m_VFIDNo and check that FIDNo stays empty.